The unit names and unit boundaries settings view models subscribe to a static event that is raised when a document's feature layer collection changes. They only unsubscribe in a finalizer, and that finalizer can never run while the static event still references them. Every time the configure dialog opens, the view models leak and keep receiving events after the dialog closes. The handler should be detached when the dialog is closed.

Right now UnitNamesViewModel attaches FeatureLayerEditorViewModel_OnDocumentFeatureLayerCollectionChanged to the static FeatureLayerEditorViewModel.OnDocumentFeatureLayerCollectionChanged in its constructor and removes it in ~UnitNamesViewModel. That is circular. The static event keeps the instance reachable, so the GC never finalizes it, and the unsubscribe never happens. UnitBoundariesViewModel has the same pattern. A weak-event pattern would also work, but a deterministic detach fits better because the dialog has a clear end. So I'm making both classes IDisposable and moving the unsubscribe into Dispose. I'm dropping the finalizers, since they do nothing useful here.

Dispose only helps if someone calls it. In ConfigureCommand, the ConfigureDataViewModel gets a using declaration. ConfigureDataViewModel probably has to become disposable too and pass Dispose on to the tab view models it creates. I still need to check that wiring. Calling Dispose twice is harmless, because removing a handler that isn't attached does nothing. A test should confirm that after Dispose, raising the static event no longer reaches the view model, and that the instance can be collected.